The keyboard should no longer be a gamepad profile. Only real controllers (XboxOne and PS4 layouts) should count as pads. Stick-axis reading should stop treating the keyboard as a special case, so pad handling has one consistent path for actual controllers.

Today GetAxis returns 0 when the pad is null or its _gamepadType is GamepadType.Keyboard. Otherwise it builds the axis name "Joy<n>_<axis>", inserting "PS4_" for PS4 pads, and reads it through Input.GetAxis. With the Keyboard value leaving GamepadType, that comparison stops compiling, so the whole guard goes. I also update the header comment so it no longer mentions a keyboard profile. The "no pad attached reads 0" behaviour probably still holds, because Unity returns 0 for a joystick axis with no device behind it.

Dropping the guard also drops the null check. A null _pad now throws on _pad._gamepadType instead of returning 0. I still need to check every caller and confirm it never passes null, or keep a null guard if any can. Every other use of GamepadType.Keyboard, such as pad assignment, menus and serialized settings, has to go in the same change. A test should pin down the axis name built for XboxOne and PS4 pads.